The measurement-step model no longer lines up with the shared enumerations it depends on. The step-mode, sample-interval-mode and sweep-spacing enums now use different member names, but this model still refers to the old ones. As a result the project does not build, or would choose the wrong branch if it did. The model should use the current member names and behave as before. Sweep mode should count as selected only when the step is not a plain measurement stream. Range fields should switch correctly for fixed-interval swept measurements. Inverse-parameter sweep spacing should still produce its loop points.

This model derives several view flags and the sweep point list from enum values. SweepModeSelected is true whenever SweepStreamStepMode differs from Standard. ShowCurrentRange, ShowFixedIntervalCurrentRange, ShowVoltageRange and ShowFixedIntervalVoltageRange each branch on whether CoordinatedTimingSampleIntervalMode equals SampleIntervalMode.FixedInterval, combined with SweptMeasurementSelected and SourceMode. The sweep-point calculation switches on SourceSweepSpacing and sends Reciprocal to LoopCalculator.LoopInverseParameterSpacing. The enums have moved on. The sibling model now uses SampleIntervalMode.FixedIntervalData. The view model's switch cases now name SweepStreamStepMode.MeasurementStream and SweepStreamStepMode.SourceSweep. The stream node gains a constructor that takes the step mode, and every reference here that uses an old member is stale.

The mapping is the part I need to get right, not the renaming. The step mode that means "no sweep" is now MeasurementStream, so SweepModeSelected should compare against that. The meaning of the flag stays the same: sweep mode is any mode that is not a plain measurement stream. For the range flags, FixedIntervalData is the fixed-interval mode, and the boolean structure stays as it is. The plain range shows unless a swept measurement is selected and the interval mode is fixed-interval data. The fixed-interval range shows in exactly the opposite case, and only for the matching SourceMode. The Reciprocal case becomes InverseParameter, which is also a better match for the LoopInverseParameterSpacing call it already makes. I could have kept the old names as aliases in the enums. That would leave two names for one value and hide the mismatch, so I update the call sites instead.

Edge cases. If any enum's set of members changed and did not just get renamed, a value could be left unhandled. I should probably check that the sweep-spacing switch still routes every spacing to a LoopCalculator method and not to its default branch. I should also check that SweptMeasurementSelected, which is defined nearby, does not still name a removed step-mode member. Serialized step settings that stored the old member names as text would not load against the new enums. That needs a look in the persistence code, separate from this model.

Tests should pin down the following. SweepModeSelected is false for MeasurementStream and true for SourceSweep and for swept measurement. In swept-measurement mode with FixedIntervalData, only the fixed-interval range flag for the active SourceMode is true. Outside swept-measurement mode, the plain range flags follow SourceMode whatever the interval mode is. InverseParameter spacing produces the same points as calling LoopInverseParameterSpacing directly with the same start, end, point count and loop travel.